The framework test for the screen stack checks that a popup takes the focus away from the screen under it, but it never checks that the screen's buttons stop taking touches. The test screen has no controls at all, so a covered screen could still answer taps and the test would pass. The test should prove two things: a button on a covered screen does not fire while a popup is on top, and it fires again once every popup has closed and the screen has its focus back.

Today ScreenFwA is an empty UIBase. ScreenStackShowsQueuesAndCloses shows it, opens PopupFwA, queues PopupFwB, and asserts only on state such as content, hasFocus, IsShowingPopup, which UI is on top and whether the popup closed. A flag like hasFocus can be correct while input still reaches the screen under the popup, which is the failure players would actually notice. To cover that I need a real control on the screen and a tap on it, made the way the game's own screens do it.

I'll give ScreenFwA a TinyButton field named play_TinyButton. In Awake it gets a component dictionary from gameObject.Dic and fills the field through InstaFinderUtils.Set, the same lookup the game uses. The test prefab probably needs a child that carries a TinyButton under that name, and that still needs checking. In the test I count clicks through clickCallback, then call UICamera.Tap on the button while PopupFwA covers the screen, and expect zero clicks. That asserts blocked input, not just the focus flag.

Re-enabling matters as much. Once PopupFwA closes, PopupFwB is on top, so the screen still has no focus. I'll close PopupFwB through TinyUI.Show<PopupFwB>().Close(), run a few frames, assert screen.hasFocus, tap again and expect exactly one click. The exact count also catches a stray click from the first tap. After that the existing closeOthers step with ScreenFwB runs unchanged. I'll also widen the test's comment so it says the popup takes the touches as well as the focus.